When the device font is set up, the app pops up a separate message box for every font family installed on the machine. On a typical system that means dozens of dialogs to click through before anything else happens. Users should see a single message that lists all the installed families.

Right now, after installing the font, Fixedsys.SetupFont builds an InstalledFontCollection and calls MessageBox.Show(ff.Name) inside the loop over its families. So the number of modal dialogs grows with the number of installed fonts. I want to keep the information and drop the repetition. The loop should only collect the names, joined with a comma and a space and with no leading separator. Then one MessageBox.Show runs after the loop. The return value still comes from result, so whether the call succeeds does not change. A very long list makes a long box, but that is still much better than many boxes.

The test SetupFontInstallsTheDeviceFontAndFailsWithoutIt already closes any open forms with a timer. Its comment needs rewording, because it describes a box per family. The test should also record every form the timer closes in a HashSet, so the same box seen on two ticks is not counted twice. Then it can assert Single on that set after SetupFont returns true, which pins down the one-box behaviour.